Uploading a new portal logo through api/portal/image is supposed to refresh the PWA manifest icons, but on a case-sensitive host with forward-slash paths it does not. The manifest icons are not regenerated, and no resized PNGs are served. The uploaded logo should end up as the 144, 192 and 512 pixel icons listed in PortalService/manifest.json, with each file served at its real size.

TrocarImagemIcone and ValidaPastaImg build their paths with a lowercase "portalservice" folder. The folder the portal is actually served from is "PortalService", so on a case-sensitive filesystem the newest "logo" file is looked up in the wrong place, and the img folder gets created beside the real one. The resize helper in the V2 models has a second problem. It saves to an output path that starts from caminhoCriacao, @"PortalService\img\", and on a non-Windows host those backslashes are not separators, so the PNG probably lands as one oddly named file. I am fixing the casing to match the served folder rather than renaming the folder, because the portal's URLs use PortalService. For the separators I normalise at the single Save call instead of rewriting every caller's path. The manifest path is still joined with "\\manifest.json", and I need to check whether that resolves on the hosts we run on.

The test should drive the real endpoint. It posts a multipart form with a "name" and a PNG "file" under the service bearer token, then reads the manifest from the run directory. For each size it asserts that the icons array has src "img//logo5441_NxN.png" with the double slash exactly as the code writes it, and sizes "NxN". It then fetches each PNG over HTTP and checks the IHDR width at byte offset 16, read big-endian, so a file that exists but was not resized still fails.